The cost center net salary report should work when the caller picks no operating unit. In that case it should fall back to the logged-in user's unit, so users still get their own unit's net salaries grouped by cost center instead of an empty or wrong report.

The cost center report query has a fixed `AND payprocess.OUId=:ouid` condition. When the caller passes -1 for the leading arguments, which means no unit was chosen, the query probably binds -1 to `:ouid` and matches no pay process rows. I plan to drop that hard-coded condition rather than special-case -1 inside the SQL text. The unit filter then needs to be applied wherever the criteria are assembled, using the login's unit when none is given. That assembly path still needs a look so the report does not end up with no unit filter at all. In the same query file, the cash and bank statement ordering should sort on `gcm.Name` instead of `gcm.GCMName` when `StaffType` is not 0.

The test calls `GetCostCenterNetSalaryReport(-1, -1, …)` with only `PayPeriodId` 50001 in the criteria and `Caller.Login(50001)`. It expects exactly two rows, DECK at 18000 and ENG at 12000, in that order. This fixes both which cost centers appear and their final salary totals for the login's unit.